Building an NF-e fails with a NullReferenceException in two situations. One is when the customer name is missing, so xNomeCliente is null outside the homologation override. The other is when a card payment has a document number but no card name. In both cases the note should still be generated, with the name left empty and the card brand simply not sent.

When the customer name is not replaced by the homologation placeholder, xNomeCliente comes from the order data and can be null. The code then reads xNomeCliente.Length to check the 60-character limit, truncates with Substring(0, 59) and calls Trim(), and each of these throws on null. Further down, in the card payment block, having a NumeroDocumento is enough to fill pg.card. That block always calls GetTBand with NomeCartao and sets tBandSpecified. GetTBand probably does string work on its argument, so a null NomeCartao breaks the whole emission.

The smallest fix is to guard each use. For the name, I check for null before the length test and before Trim, so null passes through unchanged. Whether the later code that assigns it to the destinatário accepts null still needs a look. For the card, I only set tBand and tBandSpecified when NomeCartao is present; otherwise tBand is left out of the XML, because it is optional. I prefer this to guessing a default brand, which would put wrong data in the note. CNPJ and cAut keep being filled as before. Tests should cover a null customer name outside homologation, a name of 60 or more characters that still gets truncated, and a card payment with a document number but a null NomeCartao, checking that tBandSpecified stays false.